The archive-creation service has picked up clutter that makes it read as if something unusual were going on. Two using-aliases give the same SharpCompress compression enum two different names, one for zip and one for tar. The Task.Run call spells out its generic argument. The file timestamp is cast to a nullable by hand. The workload estimate is unpacked field by field. I'd like this code to read plainly, using the library's own type names, with no change at all to what archives are produced or how progress, errors and cancellation behave. This matches the tidy-up going on in the neighbouring converter services.

Right now the file declares TarCompressionType and ZipCompressionMethod as aliases. Both point at SharpCompress.Common.CompressionType. Anyone reading the writer setup could assume zip and tar use different enums, but they don't. The code already uses ArchiveType unqualified, so SharpCompress.Common is probably imported already. If so, I can drop both aliases and write CompressionType.Deflate, None, GZip and BZip2 directly. I'll confirm the import is there before deleting them. This is better than keeping one alias under a neutral name, because an alias that only renames a library type adds nothing.

The other spots have the same kind of redundancy. Task.Run<ArchiveCreateResult> can infer its type from CreateCore's return type, so the explicit argument goes. The (DateTime?) cast on File.GetLastWriteTime isn't needed if writer.Write takes a nullable DateTime, since the conversion is implicit. I still need to check that no other Write overload takes a plain DateTime, because that could be picked instead once the cast is gone. In CreateCore, the estimate is read into a local and then split into totalEntries and totalBytes. I'd rather deconstruct it in one line. That only works if the EstimateWorkload result supports deconstruction with EntryCount first and TotalBytes second, probably as a positional record. I need to check this, because swapping the order would compile without complaint when both are numeric and would quietly break the totalEntries == 0 guard and the progress percentage.

I'm deliberately leaving some things alone. The method still builds a new ArchiveCreateService just to call EstimateWorkload. The comment explaining why the workload is measured again on the worker thread stays. The deflate level mapping and finalizeArchiveOnClose stay as they are. This pass is only about names and syntax, not structure. The other services are being cleaned up in the same spirit: a redundant partial modifier, a catch block that only rethrows, stale comments, and a thread-helper name that doesn't describe what it does.

Nothing here should change behaviour, so the tests should confirm that. Creating an archive in each format (Zip, Tar, TarGz, TarBz2, Gz) should still produce an archive that opens and contains the expected entries and timestamps. A source folder with no compressible files should still raise the same ArchiveServiceException message. Progress should still reach the total computed from totalBytes, which is where a deconstruction-order mistake would show up.